Hot job push notifications are currently scheduled as daily reward notifications, so they collide. With several waiting hot jobs, only one reminder survives, and the daily reward reminder can be lost. Every waiting hot job should get its own notification, and the daily reward reminder should stay intact.

In the hot job loop, each waiting job gets a notification whose StartTime is turned into EventUTCTime. But every one of them is tagged LocalPushNotificationType.DailyReward. The summary on SetAllNotifications says a type shared by several reminders shares one ID, so these jobs all land on DailyReward's ID. Each one probably replaces the previous job's notification and the real daily reward reminder too.

I will add a HotJob value at the end of the enum and set each job's type to HotJob + i. Giving hot jobs one fixed ID of their own would stop the clash with DailyReward, but the jobs would still overwrite each other. Offsetting by i works only because HotJob is the last value, so HotJob + i never reaches an existing type. I'll state that in a comment, because any new type added after HotJob would collide. I also need to check how the manager cancels or clears notifications before rescheduling. Values above HotJob have no enum names, so any code that walks the enum values will miss them. A test should schedule a daily reward plus two or more waiting hot jobs and confirm that each gets its own ID and that all of them remain scheduled.